The "newest vehicles" list shows the oldest enabled vehicles, the ones with the lowest creationDate. The "most played" list shows the least-used vehicles. Both lists are backwards from what their names promise. Players should see the most recently created vehicles and the most frequently used ones. Disabled vehicles should still be skipped, and both list length limits should still apply.

Right now the newest-vehicles builder sorts with MainVehicleSort, which the existing comment describes as ascending by creationDate. It then walks the array from index 0 and takes up to newestVehicleListMaxLength enabled entries that are not already in result. That picks the oldest vehicles. GetAllMostPlayedVehicles sorts the shared gameData.vehicles array in place, ascending by usedTimes, and then takes the first mostPlayedVehiclesLength entries. That picks the least played.

For the newest list, I'll keep MainVehicleSort as it is, since other code probably relies on its ascending order. I'll walk the loop from vh.Length - 1 down to 0 instead, so the highest creationDate values are taken first and disabled entries still don't count toward the limit. For most played, I'll flip the comparator to t1.usedTimes.CompareTo(t0.usedTimes), because the forward loop there is fine. This sort still mutates the shared array and wipes out the creationDate order for later readers. I'm not changing that here, but I'll update the comment and check who reads gameData.vehicles afterward. Array.Sort is unstable, so the order among ties is not guaranteed.

Tests should check that the newest list contains the highest creationDate enabled vehicles, up to the limit, with disabled ones skipped. The most-played list should come back in descending usedTimes order.